The cube-opening screen is hard to read in two places because of vague local variable names. In CheckRemainBox, the count of unopened cubes is held in a variable named `num`. In the loop that handles each reward from the server response, the current reward object is named `obj`. Please rename these so the code says what it holds: a remaining-cube count and a single reward entry. This is a readability cleanup only. The remaining-count text, the close and buy button visibility, and the way coins and chips are credited must stay exactly as they are.

CheckRemainBox calls GetCurrentOpenBoxTypeRemain(currentOpenBoxType) and keeps the result in `num`. It uses that value to build the "N <type> Cube(s) left" label, adding the plural "s" only when the count is above 1. It also uses it to decide, when the count is greater than 0, to hide ButtonBuyClassic and ButtonBuyPremium. The reward handler walks res.arrReward and pulls each entry into `obj`. It then branches on whether that entry contains "coin", "newChip" or "scrapConverted". Neither name says what it holds, and `obj` is especially vague because the loop body also has `Item`, `chip`, `chipRecord` and `convert` in scope.

I'll rename `num` to `remaining` and `obj` to `reward`. Each new name describes what the variable holds and reads naturally next to the existing identifiers. I'm not extracting helpers or restructuring the branches. Pulling the three reward-type branches into methods would be a reasonable later step, but this task is only about naming. Mixing in structural changes would make it harder to confirm that the behaviour is unchanged.

Every use of each name has to be updated, or the file won't compile. For `remaining`, that means the label string, the plural check, and the `> 0` check. For `reward`, that means the coin ContainsKey and the two GetInt calls, the newChip ContainsKey and the GetChipRecordByID argument, and the scrapConverted ContainsKey and GetSFSObject call. I should also check any later reward branches in the same loop for further `obj` references before finishing. Both variables are locals inside their own scopes, so nothing outside these blocks depends on the names. The new names must not shadow anything: `reward` must not clash with a field or another local in the method, and `remaining` must not clash with anything in CheckRemainBox. I'll scan both methods for that.

No new tests are needed for a pure rename, but existing behaviour is worth confirming. Opening a cube should still credit coins to me.Property.Coin, mark new chips in InventoryChip, and handle scrap conversion as before. The remaining label should still show singular "Cube" for 0 or 1 and "Cubes" above that. The buy buttons should stay hidden while cubes remain. A successful compile plus one manual pass through opening a cube covers it.